If I tap a different environment mode while an earlier mode change is still being written to the earphones, the app records my choice, but the device may never receive it. The earphones can end up in a different mode from the one the UI shows. The last mode I tap should always reach the device.

Right now SyncDeviceStatus stores the requested mode in App.device.CurEnvMode before it checks isDeviceBusy. That means a tap made during a write still updates the stored mode, but then it returns without sending anything. Whether the in-flight WriteStatus carries the new mode depends on when that write reads CurEnvMode. If it read the mode early, the newer choice is stored but never sent, and nothing goes back to send it.

My fix: once WriteStatus finishes and isDeviceBusy is cleared, compare CurEnvMode with the envMode this call started with. If they differ, call SyncDeviceStatus again with the current mode. That catches any number of taps made during the write, because only the final stored mode matters. The re-call stores the same value again and then writes it. It writes only on a real mismatch, so it does not loop.

A mismatch still rewrites even if the first write happened to include the new mode. That is a harmless duplicate write. I prefer it to a queue of pending taps, which would replay modes the user has already moved past.

I also update the doc comment. A test should tap two modes quickly while a write is held open, then check that the last mode is written once the first write completes.